The camera manager needs integration tests that sign in against the real back end, covering password and SSO logins. The back-end startup, service calls and account lookup now live only inside the client tests' fixture. They should be reusable by other test projects, and the existing client tests keep working unchanged in behaviour.

Right now the client tests' fixture does everything itself. It starts the host with WebApplicationFactory on Kestrel bound to loopback and port 0, works out the API address, and offers BackEndCall and Account directly. Account scopes a ralreroContext and reads Id and Lid by login. The camera manager tests need exactly this: an SSO token minted through ITokenService for an account of council 81. Copying the fixture would duplicate the port discovery and the scoped-call logic, so I'm pulling it into a standalone disposable BackEnd class. Both the client fixture and the camera manager tests can then own an instance of it.

The host is referenced through an extern alias, probably to avoid a type name clash with the camera manager's Program. The client fixture then exposes its BackEnd instance. Its callers change from _fixture.BackEndCall and _fixture.Account to _fixture.BackEnd.Call and _fixture.BackEnd.Account. The SSO test here and RealTimeTests need only that rename. The SSO exchange for council 80 should still resolve to the session it names.